The tool-config save path still relies on a bare magic number for the default ModBus ID and a one-letter variable for the config file. Both should read clearly and match the project's shared definitions, so maintainers do not have to guess what 0x36 means or what V holds.

Before saving the tool config, the current code checks config.Port.ModBusID. If it is below 1 or above 247, it is forced to the literal 0x36. It then builds a FileInfo named V from tcPathFile, creates its directory, and calls MCV_Tool_Config_t.SaveConfig. The literal hides where that ID comes from. There is already a named default for the MCV address, LANNERIO.ModBus.ModBusAddress.DEFAULD_MCV, so I cast that to byte instead of keeping a second copy of the number. The odd spelling of the member name is unclear, but I reference it as it is rather than renaming it here. That enum value probably equals 0x36, and I should confirm this so the fallback does not change quietly.

Renaming V to toolConfigFile is purely cosmetic. The range check, the directory creation, the save call and the exception handling stay as they are. This matches the similar cleanups in other forms, such as the motor type enum and the graph count. A test should pin down that an out-of-range ID, for example 0 or 248, still saves the same value as before.